The document communicator interface still declares a communicator name, an operation to move extension streams to other owners, and an operation to reassign a document to another parent work item. These are apparently no longer wanted. The interface should offer only the operations that are still supported, so implementers and callers are not tied to dead members.

The interface in MIVONEX.RT.API.Document.Model declares `Name`, `AdjustExtensionOwners(DtoMediaOwnerModification, int)` and `ReassignDocument(string, DtoWorkItemData, Guid)` next to the members that stay, such as `AvailableMediaTypes`, `CopyDocument` and `LoadStreamsAll`. The implementing class shows `ReassignDocument` only forwarding to `_svcClient.ReassignDocument`, wrapping the tag with `CreateDocumentDto`. I am dropping all three from the contract and removing that forwarding method from the implementation. I am not leaving them in place marked obsolete, because keeping dead members on an interface forces every implementer to carry them.

Other things still need checking. Every implementer of this interface probably has its own `Name` and `AdjustExtensionOwners` bodies, which I remove or make non-interface members. Any caller that uses these members through the interface will stop compiling, so I search for uses of all three, including any that reach `_svcClient.ReassignDocument` indirectly. The test is the build itself: all implementers and callers must compile, and existing document load and copy tests must still pass.